Closing the general report window currently stops to ask whether grid edits to the new records should be saved, and it can write them back to the database. The report should close without that prompt and without saving anything, since it is meant for viewing results, not editing data.

Right now frmReport_General handles Me.Closing. When dstShowResultNew holds a "NewTable" with pending changes, the handler asks a Yes/No/Cancel question. Yes calls adpCurrentTableNew.Update and sets UpdatedChanges to True. Cancel sets e.Cancel so the window stays open. Any exception is shown in a message box. This turns a report into an editor, and a user who clicks Yes can write to the data through it without meaning to. I plan to delete the whole handler, so closing via btnOK_Click (which calls Me.Close) or the window frame just closes the window.

Making the grid read-only is an option, but the dialog and the save path would still be there, so removing the handler is the cleaner fix. Once it is gone, UpdatedChanges is never set here. Whatever reads that flag to refresh things after the report closes probably needs a look, and so may adpCurrentTableNew if nothing else uses it. A test should edit a cell, close the form, and confirm there is no prompt, the close is not cancelled, and the data is unchanged.